A Misc value entered on an invoice row is lost when the invoice is saved to XML and read back. It should survive the round trip like the other row fields, and the round-trip test should verify that it does.

The writer builds each row element attribute by attribute: height, width, totalInches, markup, discount, additional and so on. Misc is not among them, so whatever a user puts in a row's Misc field disappears on save. I will emit it as a misc attribute right after totalInches. I will pass it through XMLFormat.FormatForOutput, as with the other free-text fields, so ampersands and quotes don't break the file. The parser side still needs a look. If InvoiceModelParser doesn't already read a misc attribute into the bean, it has to. Older files without the attribute should still load, probably leaving Misc empty.

For the test I'll extend the existing round-trip case, which already sets Notes with an ampersand. I'll set Misc to "Stakes" on the first row as an InvoiceBean, write it through InvoiceModelWriter, parse it back, and assert that row.Misc equals "Stakes". The existing field checks stay alongside it.